A client who avails the Company Profile service has no usable results page. They cannot see the generated profile, download it, ask for changes, or approve it, so nothing they entered in the wizard reaches them as a finished document. The results page should embed a preview of the profile built from their business details. It should offer a PDF download and let the client request revisions with a written note. Revisions are capped at two, and after that the request is refused. The client should also be able to approve the profile. This closes the loop on a paid service.

The existing tests cover availing services and rendering pages such as the Business Plan welcome screen. Nothing checks the Company Profile after it is paid. The wizard calls `IClientCompanyProfileService.CreateCompanyProfile` with a `CreateCompanyProfileDTO` that carries a `RegisterBizDTO` (business name, mission, vision). Whether the `Result` page under the services dashboard already shows any of that still needs a look. My working assumption is that it has no preview, no download and no working revision or approval flow for this service. The other files are where that work lands. This test file is where I pin the behaviour.

The preview should be an iframe whose source is an API URL. The `?embed` query marks the framed variant. Without it, the same address returns the full HTML of the profile, and that HTML has to contain the mission text the client typed. This ties the rendered document to the stored data rather than to a placeholder. The download is a separate link on the same manage row. It has to come back as `application/pdf`, and the body has to start with the PDF magic `%PDF`. Checking both the content type and the bytes catches an endpoint that labels HTML as PDF.

The manage row is a set of icon buttons in a fixed order: Pay, Approve, Ask for Revisions, Download. I select them by index inside the flex container. That is brittle, but it matches how the page lays them out, and the helper comment records the order so a future reordering fails loudly rather than silently. I reuse the existing `RenderWithProviders` and `Wait` conventions and add small helpers. One avails the profile through the client service exactly as the wizard does. One renders `Result` and waits for the iframe. One picks a manage button.

Revisions are the core rule. Each request opens a dialog with a textarea, and Confirm submits the note. After submitting, the stored availed record's `Revisions` count should equal the attempt number, and its status should move to `FOR_REVISION`. The notes should accumulate in `RevisionDetails` in order. Between rounds I set the status back to `PAID` to stand in for delivery of the revised profile, then re-render. The page should read fresh state rather than cached component state. After two revisions, a third request must still open the dialog, but Confirm has to be disabled. That way the client sees why they cannot proceed, instead of the button vanishing. Cancel has to close it cleanly.

Approval goes through its own confirmation dialog with an Approve button. It must leave the record in `APPROVED`. I wrap the dialog click in `WaitForAssertion` because the dialog renders asynchronously, and I poll the status the same way.

To support all this, the profile controller needs HTML and PDF endpoints. The client company-profile service needs revise and approve calls that update `Revisions`, `RevisionDetails` and `Status`. The result page needs the iframe, download link and dialogs. Probably the shared DTOs need the revision fields as well. The test should pin down six things: mission text in the preview, a real PDF, the count and notes per revision, the status transitions, the two-revision cap shown as a disabled Confirm, and approval.